The table definitions in the Doctor model for version 1000000 pull in FentaTro.Common.Model only to say whether an index is clustered or non-clustered. The Doctor model should describe indexes without that dependency, using plain numeric index types (1 for clustered, 2 for non-clustered), while every table keeps the same index layout as before.

Right now each table file under FentaTro.Doctor.Model.Model_1000000.Tables imports FentaTro.Common.Model. As far as I can tell, that import exists only so index definitions can set IndexType to IndexType.Clustered or IndexType.NonClustered. This ties the model assembly to the common one for nothing more than two names. I will drop the using directive and set IndexType to numbers: 1 where the code says Clustered, which is every primary-key index, and 2 where it says NonClustered, which covers the secondary indexes, unique or not. I could keep a local copy of the enum instead, but a second enum would drift from the first. These numbers probably match the codes SQL Server itself uses for index types, so a definition can be compared directly with what the database reports.

The mapping must be exact. Every Clustered becomes 1 and every NonClustered becomes 2, and IsUnique, IsPrimaryKey and the Columns lists stay untouched. The change has to cover all the table files in this folder at once. I still need to check that the IndexType property on the index definition class accepts an int, and that whatever reads it compares against 1 and 2 rather than the enum. If these files come from a generator template, the template probably needs the same change. A test should confirm that the model builds without referencing FentaTro.Common.Model. It should also pin down that, for a sample table, the primary key index reports 1 and each secondary index reports 2.